The quarter-turn constant that lines sprites up with their direction of travel is misspelled "Faceing" wherever it is used. That covers the fleet class, the missile base class and a fleet-hunting missile subclass. The typo makes the code harder to search and read, and it invites new code to copy the wrong spelling. Spell the name correctly everywhere it is declared or used. How ships and missiles turn toward their targets must not change.

Today the fleet class declares a private constant mFaceingOffset equal to MathHelper.PiOver2. It subtracts that constant from Math.Atan2 of the destination offset to set RotationZ. This happens in four places: in each of two methods, one branch takes a homeworld destination and the other a satellite destination. The missile base class has its own protected mFaceingOffset, used in its setup path and in UpdateDirection. A subclass uses the inherited one in its fleet-tracking UpdateDirection override. The only problem is the misspelling. The value and the maths are fine.

I'll rename the constant to mFacingOffset in each declaration and at every use, keeping its value and access level. I won't fold the fleet and missile constants into one shared constant, even though both are PiOver2. They sit in separate class hierarchies, and merging them would be a structural change rather than a typo fix. Because the missile constant is protected, every subclass that reads it has to be renamed in the same change, or the build breaks. The hunting-missile override is one such subclass. Others may exist, so I'll search the whole project for "mFaceingOffset" and make sure nothing still refers to it. The fleet constant is private, so only its own class is affected.

The rename doesn't change behaviour, so a successful compile is the main check. If there are tests, one could fix a fleet or missile heading for a known target. A target straight along +X should give RotationZ of minus a quarter turn, and that should hold both before and after the rename.